In the category side panel, the long material list reuses its cells as the user scrolls. When the user scrolls down and then back up before a picture has finished loading, that late picture can land on whatever material the reused cell now shows. A visible cell then displays another material's thumbnail. Each cell should always show the picture of the material it currently stands for, however late an earlier load completes. A regression test should pin this down.

Right now the code that fills a cell calls HttpHelper.LoadTexture with the model's thum_url. The success callback checks only that rect is not null before it sets the Picture texture. The error callback checks nothing and sets the default texture directly. The loop creator recycles RectTransforms across models, so a cell is very likely still alive when an old load finishes but now stands for a different material. The callback overwrites that cell's picture anyway. On failure, a destroyed rect could also be dereferenced.

My fix is to check, when the load finishes, whether the cell still stands for the model it was loading for. loopCreatGameObject.UniRxCategoryAssetModeldDictionary maps each rect to its UniRxCategoryAssetModel, and that model's Value is the current model, so I compare it with the model the load started for. I will put this check in a small helper, Shows, and use it in both callbacks. I could try to cancel pending loads on recycle instead, but LoadTexture probably has no cancel handle, and a check when the load finishes is simpler and reliable. If the rect is missing from the dictionary, the helper returns false, so the picture is not applied.

For the test, I add 35 extra materials. Two of them, the 29th and 30th overall, keep a red thumbnail while the rest point at a blue image. I wait until 28 cells are drawn, read the first cell's yellow pixel, then scroll to the bottom and back up in a single locked stretch so the red loads are still pending. I wait for exactly one new cached file, run one more frame, and assert that the first cell is still yellow.